The boss fight lobby's leader board does not work against our server: opening it never shows the week's ranking. The lobby should ask for the weekly ranking when the board opens. With nobody ranked, the player's own rank should read "NO. 999+". Players should be able to open and close it normally.

Today the activity job test for the boss fight lobby only waits for GET_BOSS_SETTING to bring back the server's week day and hour, which it compares with DateTime.Now within one hour, and then closes the lobby. Nothing checks the leader board. The board's request, which I take to be CA 73 for the week's ranking, probably has no handler on the server side yet, so the board never fills in. I need to make the server answer that request with an empty ranking for the week. The client should then show the player as unranked rather than hang.

The test should open the board from BossFightLobby(Clone)/LeaderBoard. It should wait until LeaderBoard(Clone)/Content/MyRank reads exactly "NO. 999+", close the board, and then close the lobby as before, so the final check that the lobby's Close button is gone still holds. The ranking list is empty on a fresh server, so that rank text is the one stable thing to pin down. Any other state would depend on fights recorded earlier.